Two bugs in the file search tool need fixing. Opening a folder that holds more files than the fixed per-folder limit crashes with an index-out-of-range error, because only the file-name list grows to fit the folder. Separately, after renaming items in the list view several times, one key press in the rename box runs the key handler several times. Large folders should load fully, and each key press should be handled exactly once.

When a folder is read, sFolderFileNameAlone, sFolderFileSize, sFolderCreatedDateTime and sFolderUpdateDateTime are allocated with iFileNumMax slots. Directory.GetFiles then replaces sFolderFileNameFull with an array sized to the folder. The loop runs to iFileNumTotal, so any folder with more than iFileNumMax files writes past the end of the other arrays. I could loop only to iFileNumMax, but that silently drops files. Instead, when iFileNumTotal exceeds iFileNumMax, I reallocate those four arrays at iFileNumTotal so they match the full-name array. Folders at or under the limit keep the usual sizes. Other code that assumes these arrays hold exactly iFileNumMax entries probably needs a look. A test should load a folder with more files than iFileNumMax and check that every entry is filled without an exception.

For the rename box, DF_ListViewTextBox_KeyDown is subscribed to tbList.KeyDown each time the box opens, and nothing ever unsubscribes it, so handlers pile up. I remove the handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first open is fine too. Moving the subscription to one-time setup would also work, but this keeps the change local. A test should open the rename box several times, send one key, and check the handler runs once.